Several views build their styles in code and create theme-dependent colors by constructing `AppThemeBinding` directly with Light and Dark values. That type does not appear to be one our code can rely on creating itself, so these views are fragile or fail to build. Every such style should keep switching between its light and dark color as the app theme changes, without depending on that type.

Many views build a `Style` in code and set a color-valued `Setter`, such as `BackgroundColorProperty`, `Label.TextColorProperty`, `Border.StrokeProperty` or `ActivityIndicator.ColorProperty`, to `new AppThemeBinding { Light = ..., Dark = ... }`. Some store it in a local typed as `AppThemeBinding` first. As far as I can tell, `AppThemeBinding` is not a type the framework exposes for direct construction in the MAUI version we target. The supported entry point is probably `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, the markup extension XAML uses. I don't want to copy the binding's logic into the app. Each call site could call `ProvideValue` on the extension, but then the same boilerplate would sit in every view.

I'll add one small `AppThemeBindings.Create` helper. It takes a configured `AppThemeBindingExtension` and returns a `BindingBase`. Every call site keeps its own Light/Dark values and resource lookups, so the colors stay the same, and the `(Color)Resources[...]` casts still run when each style is built. Locals typed `AppThemeBinding` become `BindingBase`. The change has to reach every view that builds styles this way, including ones I haven't opened yet, so I'll search for any remaining `new AppThemeBinding`. A test should apply one of these styles, switch `UserAppTheme` between Light and Dark, and check that the property follows. It should also cover a case like `FontSizeSettingsDialog`, which gives the same color for both themes.